The locker rental search returns wrong or no results when filtering by current status "Using", "ExpiredButInUseContinuously" or "BeforeRentalPeriod". The current date goes into the query text in whatever format the machine's regional settings produce, which does not match how the rental start and end dates are stored. Results then vary by locale and can be plainly wrong. These three status filters should compare against today's date consistently on any machine, regardless of culture settings, so staff see the correct set of lockers in use, overdue or not yet started.

Right now, for the Using, ExpiredButInUseContinuously and BeforeRentalPeriod cases of E_LockerCurrentPOSDStatus, the code builds whereSql with string.Format and passes DateTime.Now in directly. That calls DateTime's default ToString, which uses the current culture, so the literal placed between quotes looks something like a localized date with a time part. DLOCK.LockerH_StartDate and LockerH_EndDate are compared to that literal as text. The comparison only works if the columns are strings in a compact year-month-day form, which is probably how they are stored. A localized date string never lines up with that, so the <, <=, >= and > checks give arbitrary results that depend on the machine's locale.

The fix is to format the date as "yyyyMMdd" with CultureInfo.InvariantCulture at each of the four DateTime.Now uses. That gives an eight-digit string that sorts lexically in date order and matches the stored form. I still need to confirm the column format. If the columns are real date types, the server parses the literal instead, and yyyyMMdd is still an unambiguous format for that. Moving these values to query parameters would be cleaner, but the surrounding code builds whereSql by concatenation throughout, so I keep that pattern and stay within this block. Dropping the time part is intended: boundary days compare by date only. A rental whose end date is today still counts as Using because of the >=, and it only becomes expired the next day. This needs the System.Globalization using.

A test should run under a non-invariant culture, such as one with day-first or non-Gregorian formatting, and check that the generated whereSql holds the eight-digit date. It should also check that a rental ending today is classed as Using, not expired.